The editor's side menu only reaches the abilities section, so moves cannot be viewed or edited from the main window. Add a "Movimientos" entry to the menu. It should open the moves list in the main section area and be tinted with the moves colour from settings.

The main form keeps one lazily created panel per section. ShowAbilitiesPanel builds AbilitiesListPanel on first use, then hands it and its menu button to ShowSection. Each menu button also takes its colour from PSettings in the constructor. Moves have no entry in this pattern yet. I'll follow the same shape: a MovementsPanel property with a private setter, and a ShowMovementsPanel that creates MovimientosListPanel only when it is still null. That way switching back and forth keeps the panel's state and doesn't rebuild it. The button gets PSettings.MovesColor, and btMovimientos_Click forwards to the show method.

I could try a generic section helper, but with only two sections that is premature. The designer file also needs work. It has to declare btMovimientos, dock it at the top of panelBotones with the moves image, and wire up the Click handler. I add it to the panel before btHabilidades, and since both buttons dock to the top, that order decides where each one lands. I still need to check on screen that Movimientos comes out below Habilidades. A test should confirm that clicking the button twice reuses the same panel instance.